Package sync on sign-in and "Sync packages" must leave the registry in the layout the Office add-in reads: each user's packages under their own add-ins key. Today the load status is read and written at a hand-built path. A package installed during a sync is also installed a second time by that sync's update step. Both must stop.

GetStatusLoad and SetStatusLoad build their key inline as userId\host\addinId, under whatever base RegLandera uses. The package keys themselves are opened elsewhere, and OpenKeyPackage is moving to a shared helper. If StatusLoad keeps its own hand-written path, it can drift from where RegisterAddin writes Path and VersionInstalled. The Office add-in would then find a package with no status, or a status with no package. The test state writes these keys under the user's addins key. So I want StatusLoad to go through RegLandera.GetKeyAddin as well, so that one helper owns the layout. The -1 default that maps to NotFound stays as it is.

The second problem is in RegisterAddin. It writes VersionInstalled to the registry but leaves the Package object unchanged. The sync's update step probably reads that same object and sees the old installed version, so it installs the package again. Setting pkg.VersionInstalled to pkg.Version after registering fixes this more cheaply than re-reading the registry. Tests should pin down three things: StatusLoad lands in the same key as Path, a fresh sync installs each package once, and a second user signing in does not inherit the first user's keys.